The modeler package project no longer builds. Several core types it refers to now carry GalreTo names instead of their older CodeFluent names: the Visual Studio package class and the runtime exception helper. The task-list entry type is also ambiguous or missing under the current SDK references. On top of that, the project node declares an override of a dirty-state property that the base class apparently no longer offers, and many using directives point at namespaces that are gone. Make the project node source compile again against the current types, and keep its behaviour the same.

The project node holds a reference to its owning package, cast from `factory.Site` and exposed as `VisualStudioPackage`, and both use the old `CodeFluentPackage` type. The package class now goes by `GalreToPackage`, so both the cast and the property type have to follow. The same applies to `CodeFluentRuntimeException.GetInterestingExceptionMessage`, which formats load errors into warnings. The sibling files are switching to the runtime helper `GalreToRuntimeException` for `GetAllMessages` as well, so I switch this call to match. I am not touching `GalreTo.Model.Common.CodeFluentException`, because the other files still use that name.

The task-list code uses the bare name `Task` in `TaskAlreadyExists` and in `OnTaskNavigate`'s cast of `sender`. With `EnvDTE` imported, and probably `System.Threading.Tasks` reachable as well, `Task` is either ambiguous or no longer the shell's task-list type. I use `TaskListItem`, the shell type that the `TaskProvider` collection holds. This is only a type rename. The match logic stays as it is: it compares category, column, text, line and document, and it ignores hierarchy and error category.

`IsDirty` is declared as `public override`, which only compiles if a base class exposes a virtual `IsDirty`. That appears to be no longer true, so I turn the body into a private method, `IsProjectDirty`. The logic does not change. It returns true when `_msBuildProjectProperties` is non-null and dirty, or when `_configProvider` is non-null and dirty, and false otherwise. A provider that was never created still counts as clean. I could keep the name as a plain property, but a new property named `IsDirty` would clash with, or be confused with, the `IPersistFileFormat.IsDirty(out int)` member the node implements in another partial. A distinct private method avoids that. I still need to check every place that read `this.IsDirty`, including base-class code that relied on the override, and wire those to the new method. Otherwise, unsaved MSBuild property or configuration changes would quietly stop being reported.

The unused usings for removed namespaces have to go, because with those namespaces gone the directives are compile errors, not just noise. In this file that means `Model.Common.Utilities`, its `CodeDomDatabaseDesign` subnamespace, `Model.Xml.Synchronization`, `Microsoft.VisualStudio.Design`, `Modeler.Design.Nodes`, `Runtime.Utilities.ModelLoader` and `Model.Utilities`. Before dropping each one I need to confirm nothing else in the file resolves through it. The other files in the project need the same cleanup. Where `TraceLevel` or `SelectionContainer` become ambiguous, an alias or full qualification fixes it. The utilities class also gains parameterless `ReturnFail`/`ReturnNonImplemented` overloads and an `Ok` constant for callers that relied on them.

One edge case matters in navigation. Tasks created without a document still have nowhere to go, and the guard in `OnTaskNavigate` stays in place. The only change there is the cast type, so a sender of the wrong type would still throw on the cast, as before.

For tests, I want to pin down the dirty-state logic through whatever public path now reaches it. A fresh node with no config provider created should report clean. Changing an MSBuild property should report dirty, and so should changing a configuration. The tests should also check that duplicate detection in the task provider still suppresses an identical warning. Beyond that, a clean build of the whole package project is the main check.